The editor has two problems. Right-click context menus report a code range that is off by one, because the editor sends 1-based line and character positions. Waiting for the Monaco editor to initialize busy-spins a worker thread, burning CPU, and it never stops if the editor never becomes ready. Positions should be 0-based, and the wait should block without spinning.

The context-menu handler builds a CodeRange straight from e.StartCharacter, e.StartLine, e.EndCharacter and e.EndLine. Monaco reports these 1-based, but the rest of our range handling probably expects 0-based values, so every range is shifted by one. I will subtract one from each of the four values before building the CodeRange. Whoever handles ContextMenu probably needs a look, in case it compensated for the old offset. A test should check that a click on the first character of the first line gives a range starting at 0,0.

In the dispose path, the Task.Run loop spins on base.Control.EditorIsInitialized with an empty body, so a worker runs at full CPU until init. I will wait on the _isInitd handle instead, which Proceed() signals. I prefer this to adding a sleep inside the loop because it wakes exactly when init happens. An editor that never initializes still leaves the worker waiting, but it no longer burns CPU. A timeout is worth considering later.